The UI workflow tests repeat the same long boilerplate in several places. To reach a named control inside a window they build a fresh Funciones object and filter its ObtenerControles result. To check a supplier delivery note in the accounting database they paste the same CONCAT query on CabeceraAlbaranProveedor. The pattern varies across test classes: some pick the first match by name, others insist on exactly one. These checks should read briefly, behave the same everywhere, and fail loudly if a name matches more than one control. Without that, the tests are hard to read and can drift apart over time.

In the workflow test for the "Compras" list, both the duplicated-reference summary GroupBox and the bt_matching button are fetched with a one-off New Funciones(Nothing, "1001").ObtenerControles(Of T)(ventana).Single(...). Afterwards, a loop over ALB-6001 and ALB-6003 builds the SuFacturaNo|DocumentoConta|StatusFacturado query by string concatenation. MatchingBillsTests repeats that query and also has its own private Control helper, which uses First. Rejilla in the Sesion module also uses First. So the same lookup lives in several copies, and they do not agree on how strict to be.

I'll move the lookup into one public generic Control(Of T) in the shared Sesion module and use Single there, since the program finds its controls by name and a duplicate name is a bug the tests should expose. Rejilla then delegates to it. That means Rejilla becomes stricter too, and any grid name that happens to repeat inside a container will now throw. The private copy in MatchingBillsTests must go, because it would clash with or shadow the shared one. The callers in CompradoresTests and RemesasPagaresTests switch over as well. The Sage module gets an Albaran(id) function wrapping the delivery-note query, and it returns the same CStr of Valor that the tests use now, so the assertions compare against unchanged strings. While I'm here, I'll rename the loop variable to id_albaran so it does not read like the new function. In CorreoTests, the reflection call to OnCellClick can use the existing Pulsar helper.

The ObtenerControles call itself stays as it is, still with Nothing and "1001", so the only behavioural change is First becoming Single. I didn't add parameters to the SQL, because the ids are fixed test literals. The check is simply that every existing assertion still passes and that no lookup now fails on a duplicated name.